Introduce Local with the "top of current block" position produces broken code when the selected expression reads a local variable. The declaration goes above the method's first statement, before the local it depends on is declared. An expression that reads only the member's parameters can still go at the top. One that reads a local should be declared after that local, at the statement that uses it.

Today, when Options.VariablePosition is TopOfCurrentBlock, the insertion-point code takes the parent method or accessor from target.GetParentMethodOrAccessor() and puts the declaration ahead of its first node. It never looks at what the expression reads. For "t * 2" in a method that declares t in the statement just before, the new local ends up before "int t = p + 1;", which doesn't compile. The fix is to skip the top-of-method branch when the target reads any local. I'll add a helper that walks SourceUtils.GetUsedLocalDeclarations(target). An entry counts as a parameter only if its Visibility is Param and its parent is a MemberWithParameters, so other variables reported with Param visibility, such as lambda parameters, are probably still treated as locals. If anything counts as a local, the code falls through to the existing near-first-use insertion point. I prefer this to moving the point to just after the last local read. That would mean working out placement across nested blocks, and the near-first-use path already handles that.

The test should use a method whose first statement only writes p and whose local t is declared before the return. It should select "t * 2" on the return line and assert that the insertion point is line 7, the statement that reads t, and not above the method body.